When a dialog event ends with a reward, the reward popup appears, but the server is never told to grant anything. The player sees items they never receive. The rewards should actually reach the player's post, and the popup should show only after the server confirms the grant.

Right now the method builds an ItemInfo array from the rewards' item codes and counts, then calls rewardPopup.setReward with finish as its completion. The whole thing is local. Nothing sends the grant to the server, so the popup shows rewards the account never gets. SessionManager needs a call that asks the server to hand out the reward group for this account and its active avatar, using _rewardGroupId. That call returns a PostList, because the server delivers the rewards by post. I'll send the request first and open the popup only inside the callback, so the player never sees a reward that wasn't granted.

The edge case is failure. If isOK is false, I pass the result to requestErrorAction with the retry callback. I also call finish so the dialog flow doesn't hang. The return keeps the popup from opening after an error. The new SessionManager method has to exist, and its URL and PUT shape need to match the server. The host scene setup probably needs a DialogEventManager in the lobby. A test should check two things: a success path where the popup appears, and a failure path where the popup is skipped and finish still runs.